The menu component's input handling creates throwaway gamepad and keyboard states that are overwritten immediately by real reads. This dead code makes the input logic harder to follow. Each state should be read once, with no change to how the menu responds to input.

In the `MenuComponent` constructor, `oldGamePadState` is set to a fresh `GamePadState` and then at once replaced by `GamePad.GetState(PlayerIndex.One)`. `oldKeyState` follows the same pattern with `new KeyboardState()` and `Keyboard.GetState()`. In `Update`, `keyState` is declared as a new `KeyboardState`, followed by a blank line and then a separate assignment from `Keyboard.GetState()`. None of the default instances is ever read, so they only add noise. The seeding comment points out that the constructor's real reads matter, because they stop a button held at start-up from firing on the first frame.

I drop the default constructions and declare `keyState` with `Keyboard.GetState()` directly, matching how `gamePadState` is already written. Initializing to defaults alone would break the start-up seeding, so the real reads stay. Behavior does not change. A check that a button held when the component is created does not move the selection on the first `Update` would pin the seeding down.